The growth tab strip is out of step with the shared styling, keyboard-navigation and number-formatting helpers, which are being reorganised across the app. It still calls them the old way. The strip should build against the current helpers and behave as before. Each tab is a styled button. The ready-count badge appears only when something is ready, and counts above 99 are capped. Screen readers hear the selected state and the count. On Windows the keyboard treats the buttons as a tab group.

Today the constructor builds each tab with `GameStyle.Button`, passing the named arguments `center: true` and `focusBorder: false`. It gives the badge label the font from `GameStyle.Bold`. It hands the button list to `WindowsKeyboardRegions.Add`. `Refresh` formats the badge text and the spoken count through `GrowthVisual.Quantity`. The shared helpers are being renamed and regrouped: fonts sit under `GameStyle.Fonts`, and whole-number formatting is now `GrowthVisual.FormatWhole`. Keyboard regions are now registered by what they are, for example a message log on the groups page, rather than through one generic add. So this control has to follow.

For the keyboard region I register the buttons as a tab group rather than as a plain region, because that matches what the strip is. I drop the named centring and focus-border arguments from the button call. Other callers now seem to pass at most a single positional flag, so those two options probably no longer exist in that form. I still need to check that the new default button text alignment and focus visuals look right for a tab. If they don't, the fix belongs in the helper's defaults or in a dedicated option, not here. `FontSize`, `Padding` and `MinimumHeightRequest` stay set on the button as before.

The behaviour in `Refresh` must not drift. The badge is visible only when `ready > 0`. Counts above 99 show the formatted 99 followed by "+". The semantic description wraps the title with the selected text when the tab is selected, and appends the formatted count only when something is ready. A test should cover `ready` values of 0 (badge hidden, no count in the description), 99 (shown as is) and 100 (capped). It should check that the spoken description uses the same formatting as the badge for an uncapped count. It should also check that selecting a tab still raises `Changed` and updates colours.